A locus in the mark editor control is invisible because its Show method draws nothing, and CopyTo leaves the target locus unchanged. The locus's polylines should be drawn on the canvas, with a different colour when it is selected. Copying one locus into another should carry its data across.

Today Show(Graphics draw) and CopyTo(OneLocus locus) are empty stubs, so no locus appears on the canvas and copying does nothing. The locus holds PosList, a list of segments, and each segment has its own PosList of points with a Pos in user coordinates. To draw, I walk every segment and join each point to the next. That runs j up to Count − 2, so a segment with one point or none draws nothing and cannot index past the end. Points go through MainCtrl.UserToScreen_XPos and UserToScreen_YPos so the drawing follows the current view. The colour comes from ShowLocus.GetColor, using ColorPen.Choosed or ColorPen.NonChoosed depending on Choosed. I create the 1-pixel pen in a using block so it is disposed on every repaint.

For CopyTo I hand off to MainCtrl.CopyLocusData(this, locus) rather than copying fields here. That keeps the copying logic in one place, though I should check that it copies deeply and does not share point lists. Tests should check that a selected locus and an unselected one get different colours. They should also check that single-point segments draw nothing, and that a copied locus holds equal but independent data.